Three things in the host manager misbehave. Removing a host stops WampServer, rewrites the configuration files and restarts the server even when nothing is removed: when the user answers No to the confirmation, or picks localhost. Saving without administrator rights fails on the hosts file, but by then the vhosts file has already been cut down to its header, so the existing virtual hosts are lost. When a new host name already exists, the dialog offers Retry, but Retry does nothing. The server should only restart when a host is actually removed. A failed save should leave the vhosts file untouched. Retry should ask for a name again.

In `hostManager_removeHost`, localhost is refused with a message, and a real removal happens inside a branch. The server restart sequence sits after that branch and runs on every path: `wampServer_shutdown`, `hostManager_updateHostFiles`, `wampServer_start`, `hostManager_loadHosts`. The existing comment even says it runs when the user cancels. So a No answer, or a click on localhost, still stops the server and rewrites both files. That bounces a running server for nothing. I'll move the whole sequence into the branch that calls `hostsList.Remove`, right after the success message, and update the comment at the top. The localhost and cancel paths then leave the server and the files alone.

The save problem is a matter of order. The method that rewrites both files deletes the vhosts file and appends `VirtualHost.TemplateTop()` before it tries to delete `wampServer_driversFile`. Without administrator rights, that delete is the step that fails. The method returns false, but the vhosts file now holds only its header. I could put the old vhosts content back in the catch, but the simpler fix is to delete the hosts file first. If that fails, nothing has been written yet.

This moves the risk rather than removing it. If the hosts file deletes and then the vhosts delete fails, the hosts file is gone while the vhosts file is intact. I accept that, because the common failure is missing rights on the hosts file, and the vhosts delete keeps its own catch and message. I'll also replace the old comment, which describes the header-only outcome.

The duplicate-name check in `new_host_btn_Click` shows a RetryCancel box and throws away the result. On Retry I'll call `new_host_btn_Click(sender, e)` again and return at once, so the outer call doesn't continue into its own add logic. Each retry nests one more call. That only grows as deep as the user keeps clicking, and the return keeps the outer frames from acting. Cancel falls through, and the method ends as before without adding anything. The match stays exact and case-sensitive against `virtualHostsList.Items`.

For the tests, the remove test should start the server process, answer No to "Remove Virtual Host?" and OK to "Localhost stays.". It should then assert that the vhosts file's text is unchanged and that the process has not exited. After that, a confirmed removal should leave localhost and kiwi.test in the list. For save, the test can put a folder inside the hosts file path so the hosts file can't be deleted, which stands in for missing admin rights. It should then expect "Failed to save!" and the status "Status: WampServer stopped! (Save failed)", and assert that the vhosts file is unchanged and no hosts file exists. The Retry path probably deserves its own test that answers Retry once and then supplies a fresh name.